The hand-written render-tree builders across the Blazor components are cluttered with explicit casts on arguments to AddAttribute and AddContent, such as the cast on the grid Data for Model.Eggrafes. These casts add noise, hide intent, and have to be kept in step with model types. They should go, with rendering and binding unchanged.

In ProtypoApdDetail the TelerikGrid of ApdProtypoEggrafiDto gets its Data attribute as Model.Eggrafes cast to IEnumerable of ApdProtypoEggrafiDto. AddAttribute stores the value as an object, and the grid casts it back to its parameter type when parameters are applied. So an upcast to the interface the list already implements changes neither the stored reference nor binding. The grid still gets the same list instance, and when OnApdProtypoEggrafiChanged replaces Model the next render hands over the new list just as before. I drop the cast here and leave the comment about Model replacement untouched, since it still holds.

The same cleanup runs through the other builders: grid Data, the state-service and Model attributes, and the (object) casts on AddContent and value attributes. Those AddContent and value ones need care, because removing a cast can in general pick a different overload, though for nullable dates or numbers the object overload is still the only one that applies. I need to check each one still formats the same, and keep any cast that is a real downcast which could fail. A render test should pin the grid's row count and the text of those cells.